When a product is moved to a different storey, the original is erased even if nothing ends up on the new storey. This happens when the new storey has no floor plans, or when every copy attempt fails. The product then silently vanishes from the model. The original should be removed only once the product actually exists on the target storey.

Today the loop over newStorey.FloorPlans checks GetProductInstanceOn for each floor plan. When that returns null, it calls product.CopyTo and places the copy on the drawing if the floor plan IsOnDrawing. After the loop, product.Erase() runs unconditionally. The existing comment even admits the product can leave its old storey with no copy made. If the storey has no floor plans, or CopyTo returns null everywhere, the user loses the product.

I'll track whether the new storey ends up holding the product. That is true if any floor plan already has an instance at the position, or if any CopyTo returns a non-null node. Erase runs only then. I'm counting an existing instance as success, since the product is still present on the target storey and erasing the old one avoids a duplicate. I also need to update the comment.

Tests should cover three cases. First, a storey with zero floor plans keeps the original. Second, copies that all fail keep the original. Third, a storey where every floor plan already holds an instance still erases the original.